The board-info and EEPROM reading code is hard to follow. Its locals carry meaningless names such as array1, array2, flag1 to flag4, index2, index3, stringBuilder1, dummy and num. It also has leftovers: an unused blank string in the DUT branch, an unused exception-type variable in three catch blocks, a copy variable that only passes a struct along, and a buffer allocation that recomputes a size already held in a local. I want these routines to say what they do, so the byte-layout parsing can be reviewed with confidence. Behaviour must stay exactly the same.

ReadCypressEEPROM fills a 256-byte unmanaged buffer with zeros and asks the DLL to fill it. It copies the result back into array1 and mirrors it as chars in array2. It then takes VID from bytes 3–4 and PID from bytes 1–2, little-endian. MemorySize comes from bytes 9–12, big-endian. The description starts at byte 18 and runs through the first zero byte, and that zero is kept. ReadDUTEEPROM does the same read. When it succeeds, it treats the text after the first zero byte as the DUT name and the text after the first byte equal to 1 as the revision. Both are cut at the next zero, and the terminator is dropped only if one was found. The logic holds together, but names like flag3, index3 and stringBuilder2 make the reader rebuild it from scratch each time.

The fix is to rename rather than restructure. The parsing has subtle details that the comments spell out. Decoding still runs after a failed Cypress read. The Cypress description keeps its trailing '\0'. The DUT branch trims its terminator only conditionally. Pulling this into a shared "read string after marker" helper is the obvious next step the code suggests. But it would mix a behavioural risk into what should be a pure readability change. The DUT and Cypress paths also differ in how they handle the terminator. So I keep the loops as they are and give the variables meaningful names. In ReadCypressEEPROM: eepromSize, eepromBytes, eepromChars, description, terminatorFound. In ReadDUTEEPROM: nameStart, nameStartFound, nameTerminated, dutName, and revisionStart, revisionStartFound, revisionTerminated, revision. The buffers in the DUT-info routine become channelPtr, dutInfoPtr and versionPtr. The dummy that overwrites the Cypress description becomes blankDescription, so it is clear what it is for.

The dead code goes as well. The second `new String(' ', 256)` in the DUT branch is never read. `Type type = ex.GetType()` is unused in each catch block. The dutcopy temporary can be dropped by assigning the PtrToStructure result straight to DUTInfo. The version buffer should be allocated with verSize, which already holds Marshal.SizeOf(DUTVersion), so it is the same value and the same allocation.

Renaming can still break things, so I check scoping. In ReadCypressEEPROM, both for-loops now use `index`. They are sibling scopes, so that compiles. The local `description` does not collide with the member access CypressEEPROM.Description. The local StringBuilder `revision` in ReadDUTEEPROM is worth a quick look. If the class has a field or property with that name that the method relies on, the local would shadow it. ReadDUTEEPROM takes no parameters, and it only writes DUTEEPROM.Revision through the struct, so it is probably fine, but I will confirm. The DUT branch still declares no variable with the name blankDescription.

The comments around the pointer handling stay as they are. DUTInfo.pWvChannelData still ends up pointing at a freed buffer after the finally block. Changing that is a separate decision, not part of a rename. No other file needs to change, because every renamed item is local to its method.

Tests should pin the parsing results on fixed byte buffers. Set bytes 1–4 and 9–12 and check VID, PID and MemorySize. Place a description at offset 18 and check that it includes its trailing '\0'. Check a DUT name after the first zero and a revision after the first 1, with and without a closing zero, including the untrimmed case when no terminator exists. On the failure path, the Cypress fields should decode to zero and the DUT fields should keep their previous values. If the DLL calls can't be faked, the best check is to compare results before and after on real hardware.